The GC2030 heater module configuration no longer builds against the current shared definitions. The heater enumerations (unit type, purpose, port) and the unit string identifier for Celsius now use different member names, and two namespace imports are no longer needed. The heater config must be updated to use the current names so the driver compiles again. The max‑temperature ceilings (420, 470, 520), the availability rule and the visibility rule must stay tied to the matching heater types, ports and purpose. Sibling config classes are being brought in line at the same time.

Right now the heater module config refers to members that the definitions types apparently no longer offer. These include HeaterType.Unknown and the CoolingFan and Detector variants, HeaterUseType.Unknown, HeaterPort.Support_F, Detector, Detector_BID and Unknown, and UnitStrings.Eid.Temp_C. The same kind of renaming shows up across the config project. The overall config now uses EGCZModel.NONE, ELineNo.Line1 and Line2, and EGCCommunicationType.USB and TCPIP. The heater collection builds its modules with HeaterPort.INJ1, DET1, DET2, AUX3 and so on. So this file has to follow the new vocabulary, or the project will not build.

The mapping I plan to apply is this. The "no value" sentinel becomes None for both HeaterType and HeaterPort. The purpose that drives both the availability special case and IsVisible becomes HeaterUseType.AddHeater. The port capped at 420 becomes HeaterPort.SatelliteOven. The two detector ports that can reach 520 become DET1 and DET2, with FID and FTD as the unit types that qualify there. The set of unit types counted as available under that purpose becomes VLV, MS_A, MS_B, PandT, StltOVN and Methanizer. For the max temperature default label I use UnitStrings.Eid.Unit_Celsius. The usings for GCInfrastructureServices.Data and GCUCInformation.Resources are not used in this file, so they go.

I am not adding a translation layer or aliases to keep the old names alive. The other config classes are moving to the new names directly, and a shim here would leave two vocabularies in the driver. The control flow stays as it is. GetHeaterMaxValue still returns 420 for the capped port, 520 only for the qualifying unit types on a detector port, and otherwise falls through to the lower values. The MaxHeaterTemp construction keeps its 420 default, the range from 10 up to the port limit, and the 0.1 step. The AND/OR structure of the validity check, which rejects a module when either unit type or port is None, also stays the same.

There are a few edge cases to keep in mind. GetHeaterMaxValue is called in the constructor while UnitType still holds its default. So the 520 branch depends on that default not being FID or FTD, and I need to check what the new default actually is. The special-case test in the availability method and IsVisible now hinge on AddHeater. If that member's meaning is not the old "unknown/unassigned purpose", visibility could flip for existing configs. That needs checking against the definitions rather than assuming. Several comments still describe the old names, such as Support_F, cooling fans, 24 V/K24 detectors and "Unknown". They should be reworded once I confirm what the new members represent, so the comments don't mislead.

Beyond this file, the heater collection has to pass the new HeaterPort members, which it now does. DetModuleConfig and the top-level config are moving to new enum names and constructor parameter names. Those changes are in the same effort, and any other consumer of these enums in the driver probably needs the same sweep. Serialized configurations that store enum values by name may also need a look, because a renamed member would not parse from old XML.

A test should pin down the behavior after renaming. One case is a SatelliteOven port giving a max of 420 for any unit type. Another is DET1 or DET2 with FID or FTD giving 520, while DET1 with another type drops below 520. A module should be invalid when either UnitType or Port is None. IsVisible should be true exactly when Purpose is AddHeater. Under that purpose, each of the six listed unit types should count as available.